When the table export filters out a parent row, the same loop pass still goes on to sort that row's child rows, even though the row has just been taken out of its table. Working with a detached row like this can fail or give wrong output. A removed row should simply be skipped for the rest of that pass, and the export should go on with the next row.

Inside the filtering loop, one branch calls `parentTable.Rows.RemoveAt(i)` and then falls through to the next block. That block compares `server.Group.Settings.SortOrder` with `EmbeddedResourceReader.GetIntValue(190)`. When they differ, it calls `row.GetChildRows(...)` on the row that was just removed. A comment already admits this, saying the block reads the child rows of a detached row. The fix I want is a `continue` right after the removal, so nothing further happens to that row in this pass. I could instead wrap the sort block in a check on the row's state. But skipping straight away is clearer and covers any code added later in the loop body. I still need to look at how `i` moves through the loop. If rows are removed while the index goes forward, skipping the rest of the body must not also skip the row that shifts into slot `i`. After this change the stale comment goes.

Alongside this, the group's connection property is renamed from `ConnectionString` to `ConnectionInfo`. It holds a connection-info value that is passed to `ConnectionInfoBuilder.ConnectionInfo`, `GetServerNames` and `LoadData`. The three uses in this file must follow, and the property itself, along with any other callers, changes elsewhere. A test should use a sort order that differs from the resource value, filter out one parent row that has children, and check that the export finishes and that the rows kept are still sorted.